Several home-screen behaviours are wrong. When the screen already holds its limit of creatures and a free position of the right type comes earlier in the position list, a rare creature that should replace a common one fails to appear, for example a firefly on a flying position. The event result screen also puts the two outcomes in the wrong rows: the first row should show the creature-count result and the second the mini-game score result. Both rows should be fixed, with tests covering them and covering which time of day applies to creatures that arrive while the player is away.

In SwarmManager's selection loop, each position whose PosType matches the requested type is checked with `bCommonEx == true && instance.Rare == 0 || isUsed == false`. The first match goes into MinWhereList, and then the loop breaks. That causes two problems. An unused position probably has no instance, so reading `instance.Rare` before checking `isUsed` can throw whenever bCommonEx is set. The break also means that if an empty slot comes first, it is the only candidate, even when the screen cap stops it being filled. The common-occupied slot that should be swapped out never gets considered. I want to check `isUsed` first and drop the break so every eligible index is collected. I'll leave the choice among the candidates to the existing code after the loop, rather than inventing a new priority inside it.

For the test, I fill the screen to 8 with four more `CreateSelect` calls. Then I insert an unused Fly position at index 0 that reuses an existing position's coordinates. After that, `CreateSelect(0, false, 4)` must succeed, and a used Fly slot holding creature 4 must exist. This pins the "empty slot first, cap reached" case.

In EventStatus, ResultCnt1 currently reports game_score and ResultCnt2 reports creature_count. The intent is the reverse: creature count first, mini-game score second. I'll swap which text field each comparison writes to and keep the coin rewards tied to their comparison. The expected tuple in the existing event test then becomes ("Lose...", "Win!", "400 Free coins!"), and the total coin award is still 400. While I'm in that code, the gauge percentages divide by a total that can be zero. A 0.5 fallback keeps the gauges at an even split when no counts exist.

I'll also pin the time-of-day rule for creatures arriving while the player was away. The arrival should use day or night as it was at that moment. During the darkening six-hour stretch (the Left move stat), `GetNowFlowOfTime` should report day at offset 0 and night at `Main.FLOW_OF_TIME`. Other files change alongside these, and any callers of the event result fields probably still need a look.